When the host signs a bid document through its multi-CA path (GIssuance.SecurityMult.Sign), it does not resolve the call by name the way SignAndEncrypt and Decrypt already are. For the DraneLin driver this is a problem: its single-CA SecurityService and its multi-CA SecurityServiceMult both have a public SignFile, and the host's by-name publishing lets the later-published class take a shared name. The wanted outcome is that multi-CA signing always yields the multi-CA CAItem list for every CA-key driver, including 050 and 052, without breaking single-CA signing.

Today SecurityMult.Sign in the host calls Service.SignFile directly, while SignAndEncrypt and Decrypt are called by method name on the driver. SecurityServiceMult exposes public SignFile and VerifySignFile. SecurityService, which does the real CA work, also answers SignFile, but with a single signature rather than a list. The host publishes methods by name and the later-published class takes the name, so a by-name SignFile is ambiguous in this driver. I won't rename anything on SecurityService, since single-CA callers probably depend on its SignFile.

My plan is to give the multi-CA path its own name, Sign, and have the host invoke it by name through SecurityHost, the same way as the other file jobs. In SecurityServiceMult I make SignFile and VerifySignFile explicit ISecurityMult implementations, so they are no longer public names the host could publish. SignFile forwards to a new public Sign, and SignAndEncrypt calls Sign too. Callers that go through the interface still reach both methods.

The other drivers need to answer Sign as well. Drivers 050 and 052 name the method SignFile, so G8BaseSecurityService gets a Sign that reaches the driver's own SignFile by reflection. The uninitialised-CA check in Sign and the rule that VerifySignFile throws when items is empty both stay as they are.

Tests should confirm three things. Host Sign on 053 must return the multi-class list with one item. SignAndEncrypt must still set 数字信封 and CA类型 on items[0]. On 050 and 052, Sign must reach their SignFile.